When two placed machine parts overlap on the board, dragging at the overlap only ever takes back the same one. The other part cannot be returned to the panel. Any overlapping pair should be recoverable: one drag removes one part, and a second drag removes the other.

Right now MacPart builds each part template with Kit.Obj and adds a bare 100×100 BoxCollider2D. The root has no sprite of its own, so nothing on it carries a sorting order. When a placed balloon and cheese overlap, picking at that point has no way to rank the two roots. The same collider probably keeps winning, and after that part goes back to the panel the pointer may still not land on the other one. My fix is to build the template with Kit.Part, giving it a 100×100 root sprite and collider on the "Main" layer at order 1, so that hits on overlapping parts are resolved by the root's sorting order the same way everywhere. Hand-wiring a sorting group here would be the wrong move because every part template already goes through this one helper. I still need to check that Kit.Part adds the Animator and the child sprites that the code looks up by name, in the same way Kit.Obj does. I also need to check how the picker orders ties and whether the new root sprite draws over or hides the children.

The test should start level 1 and place Balloon_00, then Cheese_01 so that they overlap. It should then drag from Cheese_01 twice and assert that both parts end up back at MAC_Component.SCALE_SMALL, with no exceptions thrown.